The campaign test suite checks that a level can be lost, but it says nothing about what a player earns or carries into a level. Nothing confirms that a brought Nerve potion actually speeds up his armies against the AI's, that the three level goals light up when level 2 is won cleanly, that those stars are saved on the server and shown again after he leaves the map and comes back, or that a timed goal is marked lost once the level's time runs out. These rewards are what players see, so they should be pinned by tests.

Today the level-six test signs the player in with `AtHome()`, enters Level06, dispatches from tower 2 to tower 1, and runs until the AI upgrades, sends armies and wins. It then checks the lose view and that the "win the level" star is dark. It never looks at army speed, at the win view, at what the server keeps, or at the pause menu's goals. I want to cover those without writing a second long level-six scenario, so I am adding the army-speed check to the existing one where it already has both factions marching.

For the Nerve potion, the level-six flow is a good place because he dispatches an army and the AI sends one of its own. Instead of `AtHome()` I take `KnownPlayer()`, set `Buffs[(int)UIPropsType.Nerve] = 1` and sign him in with `SignInToHome`, so the buff travels with him into the level. I read the speed through a small helper that asks the armies manager for a faction's armies and returns the first one's `armyInfo.speed`, or 0 when there is none. That lets me wait until the blue army exists, capture its speed before it arrives and disappears, and compare it with the red army once `GetFactionSoldierCount` for red is above zero. The comment ties the ratio of 1.1 to the potion config, and I compare to two decimal places so float rounding does not break the test. Capturing blue's speed early matters: by the time red's army shows up, his may already have reached tower 1.

For stars I use Level02. A single dispatch is not enough to win, so inside `RunUntil` I redispatch from towers 2 and 4 about once a second, timed with a `Stopwatch`, until the win view appears, with a 60-second budget. Then all three achievement stars must be lit. Lit stars in the view are only half of it; I wait for `user.PveStars` to hold level 2 and expect the value 7, which is probably the three goals as a bitmask. The result view's guide arrow should appear, and after confirming, the map's star count label should read "3 / 90", the Level02 flag should show the passed sprite, and the map's idle arrow should return, which shows the result view's guide went away with it.

To prove the stars come from the server and not from state left in memory, I go back home, wait for `PVEManager.IsNull()` and the PVE button, re-enter, and expect "3 / 90" again. An untouched level, Level11, must show no lit stars in its detail view, which guards against one level's stars leaking into another. Finally the star count opens the achievements page, and the first achievement should be claimable since this known user has more than three won levels; that relies on the seeded user's history, which I should double-check.

For the timed goal, Level01 starts with a guide, and its AI waits, so the clock should only start with play. I click through `NPC_UI` until the game state is `Playing`, then run the engine for 181 seconds, one past the 180 the level allows, open the pause menu and check that Achieve2 shows its lock while Achieve1, the win goal, does not.

The edge cases worth pinning are the faction with no armies yet (the helper's 0 keeps the ratio assertion from running on an empty list, since I wait first), the time boundary just past the limit, and persistence across a full leave-and-return rather than just a map refresh. No production code needs to change for this; these are tests of behaviour that should already hold.